The evaluation (考评) records cannot be saved with their required-field checks in force. The five not-empty checks (被考评者, 考评原因, 考评时间, 考评人, 考评分值) are tied to the SYS_KAOPIN_REASON table, but the fields live on SYS_KAOPIN. Saving an evaluation should reject a blank field with the usual message, and a complete one should insert and update normally.

This data set's constructor registers a NotEmptyConstraint for SK_USER_ID, SK_KR_ID, SK_DATE, SK_KAOPIN_MAN and SK_FENZHI. Every one of them names "SYS_KAOPIN_REASON" as the table. All the SK_ columns belong to SYS_KAOPIN. The MidSearchFields lines just below already use "SYS_KAOPIN", and so do the posted form keys such as SYS_KAOPIN.SK_FENZHI. So the constraints point at a table that is probably the reasons code table and has none of these columns. Because of that they either never fire or fail when the check runs. The cause is a copy slip, and the fix is to point all five at SYS_KAOPIN. The column names and display texts stay as they are. I don't want to remove the checks or move validation elsewhere, because the constraint mechanism is what the other pages rely on.

Tests should cover both sides. An evaluation posted with every field filled should insert, update and delete through the web pages. A post with a missing field, such as an empty score or man, should come back with the 考评分值 or 考评人 message and write no row. I still need to look at how NotEmptyConstraint resolves a table that does not exist, so I can confirm which failure users see today.